The generated model classes in Common.Models.Generated still import Mobile-app namespaces (MobileCommon, MobileServices, MobileViewModels, System.Extensions) that they do not need. This ties the shared models to the mobile projects. Code that queries the Inspection table by name also has no stable reference to the table name or the IsChecklist column, so it relies on hand-typed strings.

Every generated model file opens with using directives for MobileCommon, MobileCommon.Constants, MobileCommon.Models, MobileServices.Models, MobileViewModels.Servicer.Models and System.Extensions. The converter code also refers to types as Common.Models.X, although they live in Common.Models.Generated. I'll drop those usings in the generator output and point the converter's Deserialize calls at the fully qualified Generated types. Before I regenerate, I still need to check that nothing else in these files depended on those namespaces.

For Inspection, I'll add constants for the table name and the IsChecklist column. Using nameof(Inspection) and nameof(IsChecklist) keeps the values in step with any rename, which typed string literals would not, and they match SQLite's default mapping of class and property names. I need to confirm that Inspection has no [Table] attribute that overrides its name. A test should check that the constants match the SQLite mapping and that the project builds without references to the Mobile projects.